The battle screen tests check that a click on a neighbouring tile queues an ability for the first unit. They do not check that the selection then moves on to the next unit, or that the player can go back to the first unit and cancel its queued order. Both need pinning down, since players depend on them to fix a mis-click.

In the existing test, clicking the tile east of the first unit sets its premove action to abilityOne with no faults. The test then jumps to the second unit bleeding out. Nothing checks what happens to the selection after an order is queued. With automatic unit switching, PlayerController._instance.currentUnitId should probably land on Mine(1) at that point. Nothing checks either that an order can be withdrawn. If either breaks, a player who mis-clicks is stuck with the order.

I am adding the coverage right after the fault check and before the ghost scenario. First I assert that currentUnitId equals Mine(1).unitId. Then I press Alpha1 to select the first unit again and X to cancel, and assert that Mine().premove is null. The steps that follow in the same test set up their own state with AddToMoveQueue on the enemy unit and a health change on Mine(1). I still need to check that nothing later relies on the first unit's ability staying queued, or on the second unit being selected.